The "watch a video to unlock a fish" offer does nothing today. Tapping the offer button should play a rewarded video and unlock the fish once the video completes. If no video is available, the player should see the "video not available" screen, not a dead button.

Right now GetOfferFish has an empty body, and OnEnable and OnDisable in RewardedFishUnlocked are empty too. The button is wired to a method that does nothing, and UnlockFish only runs if something calls it directly. The ad layer is AdsPlugin.Instance, which exposes rewardedAvailable, showRewardedVideo and an onCompleteRewardedVideo event. The rod selection screen needs exactly the same hookup, so I'll follow one pattern in both places. GetOfferFish checks availability and starts the video, or else activates videoNotAvalible. UnlockFish goes on the completion event in OnEnable and comes off in OnDisable.

I want the grant to come from the completion event and not from a direct call after showRewardedVideo. That way the reward follows the ad actually finishing. Unsubscribing in OnDisable matters because the handler would otherwise still fire while this component is inactive. It matters even more because the rod screen listens on the same event, so a stale subscriber would also grant its reward. The tests now need AdsPlugin in the scene and should call GetOfferFish in place of UnlockFish. With videoAvailable set to false, the test should assert that videoNotAvalible is active and that no fish pref changes.